Loading a TaxAuditProcessingPayments record with no currency or no payer breaks when its CurrencyCurrencyFK or CustomerPaidBy navigation is read. It should return null instead of failing. Payments with a missing currency or payer are valid data, and other payment models share the same fault.

Right now both getters lazily fill their backing field with a DTO.Currency or DTO.Customer query. That query is built by appending CurrencyFK.ToString() or PaidBy.ToString() after "WHERE EntryID = ". The keys are probably nullable, so a null key gives an empty string and a query ending in "EntryID =". That is broken SQL, and reading the property probably throws. The ?? cache does not help here: a null result leaves the field null, so every access tries the query again.

I will check the key first and return null without querying when it is null. When the key is set, the existing lazy-load-and-cache path stays as it is. I am not moving the check into DTO, because callers pass it whole SQL strings and DTO cannot see the key. The same getter pattern is repeated in the other payment models, including ones with ??=, string interpolation or explicit != null forms, so each needs the same guard. A test should confirm that a null CurrencyFK or PaidBy gives null with no query run, and that a set key still loads and caches the record.